In the guestbook admin page, any request with an unknown action or a bad guestbook ID crashes with a null reference when the browser sends no Referer header. This happens with bookmarked links, typed URLs or privacy settings. The user should get the normal error handling with a sensible return link instead of an unhandled exception. The error messages should stay as they are.

Today the page calls Handler.Error on three error paths: an unknown action in the first switch, an empty GuestBookID array after parsing the comma-separated IDs, and an unknown action in the second switch that performs the operation (for example GuestBook.Delete). Each call passes Request.UrlReferrer.ToString() as the return URL. UrlReferrer is null whenever the request has no Referer header. The error path then throws a NullReferenceException before Handler.Error even runs, so the friendly error never shows. That is the whole bug: the code assumes the referrer always exists.

The page already has a RedirectUrl from its base class, and it is the natural fallback target. At each of the three call sites I check UrlReferrer for null and pass RedirectUrl when it is missing. I considered a small helper for this. Three inline conditionals are simple enough and keep the edit local. The titles and exception messages stay untouched. The first spot is written as base.RedirectUrl with the test reversed. It behaves the same but reads differently, which is worth tidying later. Other pages that call Request.UrlReferrer.ToString() probably have the same flaw and still need a look. A test should send a request with an invalid action or an ID list that yields no valid IDs and no Referer, and check that Handler.Error gets RedirectUrl. A second case with a Referer should check that the referrer is still used.